The TMS REST API service calls the second value it keeps beside each transaction "raw data", but that value is a SHA-512 hex digest of the response bytes, not the raw response. The name runs through the public Transactions property, the fetch method and its log messages and comments, so readers and callers are misled about what they hold. The private helpers also work through anonymous Item1/Item2 slots, and the class summary has a doubled "and" and names a setup call that is probably no longer part of the class. The naming and docs should match what the code does, with no change in behaviour.

Right now GetTransactionAndRawDataByIdAsync fetches a transaction's JSON into a memory stream and deserializes it. It then rewinds the stream and stores memoryStream.ToSha512HexString() as the second tuple element. The public Transactions dictionary exposes that element under the name rawData, and the cleanup and fetch comments in UpdateTransactionsInternAsync talk about "raw data" as well. The code itself says otherwise: the comment beside the hash call calls it a digest, and the neighbouring services already pass it on as transactionHash into PostResponseAsync and Response.TransactionHash. So the mismatch is only in naming, but it sits on a public surface, where it is most likely to mislead.

I want to rename, not restructure. The tuple element becomes transactionHash, the method becomes GetTransactionAndHashByIdAsync, and the nameof-based log lines follow the method name for free. The comments about cleanup and fetching should say "hashes". I could store a real raw-data string next to the hash, but nothing reads raw bytes back, and keeping the response body around would only use memory. I could also wrap the pair in a small record type. That would change the shape of a public property that other services index into with .transaction, so it is a bigger step than this needs. Named tuple elements get the clarity without changing the type's identity.

While I'm in these helpers I'll drop the Item1/Item2 style. GetTransactionIdsAsync returns a named tuple (error, transactionIds), and its local result gets the same names, so each catch block sets result.error. That reads much better than result.Item1 = TmsApiError.Deserialize. Declaring the local's type explicitly names the elements and also lets me drop the cast to IList<string>. The fetch method's local goes from selected to result with named elements. The deconstruction in UpdateTransactionsInternAsync binds by position, so only its variable name changes.

Tuple element names are compile-time metadata, so nothing changes at runtime. Any caller that writes Transactions[id].rawData will stop compiling, though, and I need to search the solution for that. The sibling services I know about use .transaction, and another implementation of the same service already names its fetch method's tuple elements transaction and transactionSum. I'll rename that method there too for consistency. In the same pass, the transactions services get clearer parameter names: addedId becomes transactionId, and PostResponseAsync's result becomes responseOrPassword, since "result" collides with the local naming habit. The using for System.Security.Cryptography.X509Certificates looks unused in this file, and the build will confirm that once I remove it. The class doc gets its doubled "and" fixed, and the SetupHttpClient mention should go if that method really is gone, which still needs a check.

Edge cases stay as they are. A JSON null body still ends in a NullReferenceException that maps to Deserialize. Every failure path in GetTransactionIdsAsync still returns the empty list it started with. The hash is still computed after rewinding the stream, so it covers exactly the parsed bytes. TryAdd still decides whether TransactionAdded fires.

A test should pin down that the second element stored for a fetched transaction equals the SHA-512 hex of the exact response body, reached through the transactionHash name. It should also check that GetTransactionIdsAsync's error paths (HttpRequest, JsonException, a null body) yield the matching TmsApiError with an empty id list, through the named elements. Existing tests that reference the old method or element name will need updating, and they should pass unchanged in behaviour.